When a receipt is restored from the timeline log, the local holding the "now" freed amount is named now30. That reads like the 30-second figure, which s30 already holds. Give it a name that says what it carries so readers don't confuse the two.

While restoring a receipt, the code reads three numbers from row.Data: "now", "s30" and "m5". Each one is copied onto e.View as FreedNowGiB, Freed30sGiB or Freed5mGiB, or as an empty double? when it is not finite. The local for the "now" key is called now30. That suggests a 30-second value, and s30 is the actual 30-second one, so the name invites exactly the wrong reading. There is also a separate local called now nearby, used in the finish <= now check, so a plain "now" would clash.

I'll rename it freedNow. That matches FreedNowGiB, fits the s30/m5 naming, and avoids the existing now. This is a rename only, so the Finite check, the keys read and the assignments all stay as they are. Both the read and the conditional use of the local need updating. No behaviour changes, so existing tests should cover it. A restore test that checks FreedNowGiB comes from "now" and not "s30" would be worth having.